In the edge-diffraction loop, the local variable holding the current edge point has the unclear name `e2`. It sits next to `b2`, and code nearby uses `edgeSum`, `edgePower` and `edgeCount`. A reader could take `e2` for a second edge, a squared value or a companion of `b2`, when it is simply the edge being evaluated. The variable should get a clear, descriptive name so the block reads plainly. Behaviour must not change at all.

The loop reads one point from `s_edges` at index `s_applied * 8 + n` and stores it in `e2`. That point then feeds most steps. It goes into `Occlusion.RoundAt` and into the first `DirectWalls` call. It is the middle point for `Diffraction.Round` and `Corners.LengthGain`. It weights `edgeSum` and can become `bestPoint`. The name `e2` says none of this. Declared right beside `b2`, it even suggests some numbered pairing that does not exist. I want to rename it to `edge`, which fits the `edgePower`, `edgeHigh`, `edgeSum` and `edgeCount` accumulators around it.

Before I choose `edge`, I need to make sure the name is not already in use in the enclosing method, for example as an outer local or a loop variable. C# will not let a nested local shadow an enclosing local, so a clash would fail to compile. I will check the whole method scope, not just this block. I also considered renaming `b2` in the same pass. I am leaving it alone, because it pairs with `a` as the two occlusion blocks, and this change is only about the edge point. Every use of the variable sits inside this loop body, so no other file or method needs to change.

This is a pure rename. The skipped-edge `continue`, the reset order of `Occlusion.Round`, the cascade math and the best-path selection all stay exactly as they are. No new test is needed. The existing diffraction and occlusion tests should pass unchanged, and a clean build confirms the rename is complete and clash-free.